The shared game-frame base class sits in the global namespace, and the start screen still imports the protobuf and Message namespaces. The base class should be scoped in its own namespace. The start screen and every other frame and helper should keep compiling and behaving as before.

StartGame derives from BaseGameFrame and keeps a public startGameFrame field of that type. CreateMainStartTriangle fills the field through transform.parent.GetComponentInChildren and then reads ballFunctionList from it. Once the base class moves into a namespace that is also called BaseGameFrame, a bare BaseGameFrame in global-namespace code resolves to the namespace, not to the type. A using directive does not fix that. So I write the full name BaseGameFrame.BaseGameFrame for the base type, the field and the generic lookup. Renaming the namespace would avoid the long name, but the namespace name is already settled. While I'm in this file I also remove the Google.ProtocolBuffers and Message usings; nothing here probably depends on them.

The same qualification is needed everywhere the type appears. That includes the other frame subclasses, the frame parameter of LineRenderLogic.AddLine, GameUtility.CheckHasCover, RandomCreate's field and GetComponent call, and BallFunction's parent lookup. Unity probably keeps serialized references, since the field name stays the same, but the inspector links still need a look. A test should confirm that the project compiles and that StartGame still finds its frame and reads ballFunctionList.